When two exported records share the same product, serial number, MAC address and timestamp, their CSV exports (both the regular data file and the 4096 data file) get the same file name. One export overwrites or clashes with the other. Each record should produce its own distinct file so no measurement data is lost.

Both export paths build the file name as ProductId, one.SN, one.MAC and one.time joined by underscores, then add "_Data.csv" or "_Data4096.csv". That name serves as the storage path under "torsaTix/" and also as the native path under the application base directory. Records taken at the same recorded time on the same device end up with identical names, so the later write probably replaces the earlier file. The record already carries an Index. Adding it to the name as a further underscore-separated field, just before the suffix, keeps the names unique without changing how the rest of the name is built.

I could append a counter or check whether the file exists before writing. Using Index instead keeps names deterministic and tied to the record. Both format strings need the same change so the two export kinds stay consistent. Anything that parses these file names by position will probably need a look, because there is now one more field. A test should export two records that differ only in Index and check that both files exist with the index in their names.